In the time-record form, the local variable that holds the result of GetEmployeeFilterIds is named "con" in three places: the activity-type refresh, the project-list refresh and the date-range computation. The name says nothing about what the list holds, which makes these filter methods harder to read and maintain. Give it a name that describes the employee filter IDs, and leave behaviour unchanged.

Three methods each call GetEmployeeFilterIds and keep the result in a local called "con". In two of them it is declared as List<int> and in one with var. The list is then passed on: to activityTypeSelectionControl.InitByTimeRecords together with the date range and FilterProject, to projectCustomerSelectionControl1.InitByTimeRecords with the date range, and to WebServiceCache.TimeRecordEditService.GetTimeSpan together with the customer, project and activity-type GUID filters. The name "con" is unclear. Next to "guids" in the date-range method it reads badly, because the reader cannot tell what the list contains without looking up GetEmployeeFilterIds.

I am renaming the variable to employeeIds in all three places so that they read the same. I am keeping each declaration style as it is, var in one and List<int> in the others, so the change stays a pure rename. I am not inlining the call into the argument lists, because the named local documents what is being passed. Every use of the variable is inside its own method, so nothing else in the file or elsewhere needs to change. The arguments, the order of calls and the status-message handling stay the same, so no new test is needed. A build plus the existing behaviour of the three filter refreshes is enough to confirm it.